The safety diagnosis view for the 8400 device does not compile. Its parameter controls (C15011:1, C15401:0, C15011:2, C15902:0, C15016:0, C15010:0, C15101:0 and C15112:0) set their layout through a name, Lanrovel.Gui.ParameterToolbox.Layout.Parameter, that the current ParameterToolbox apparently no longer offers. Similar broken layout references sit in the neighbouring safety and fieldbus views. The view has to build again, and each control should keep the standard parameter layout it was meant to have, so the safety diagnosis page can be opened and used.

In the InitializeComponent code of this view, eight parameterControl fields each get three things: LanrovelLayout set to Lanrovel.Gui.ParameterToolbox.Layout.Parameter, resources applied through resources.ApplyResources, and a Name and ParameterId. The ParameterIds are C15011:1, C15401:0, C15011:2, C15902:0, C15016:0, C15010:0, C15101:0 and C15112:0. Only the layout assignment is at fault. The rest of each block is sound and I leave it exactly as it is.

The build breaks because that layout name does not resolve. The sibling views point to the same idea with names that don't agree with each other: Layout.TextBoxLeftReadonly, ParameterControl.LayoutScheme.Layout_25_Chars, ParameterControl.LayoutFlags.LanrovelStandard, ParameterControlLayout.VerticalOneLine, and a LanrovelLayout flags type with Symbol, Hilight and Measurement. No single type in ParameterToolbox holds all of those. So the LanrovelLayout property on ParameterControl most likely takes a plain integer layout code, and these names are references to types that don't exist. I still need to check the property's declared type before I rely on that.

One option the code seems to invite is to add a Layout type with a Parameter member, and do the same for the other names. I'm not taking that route. It would mean inventing five or so overlapping types with guessed members and values, purely to satisfy designer code, and ParameterToolbox would end up holding vocabulary that nothing else uses. Assigning the integer the property expects is smaller and fits how the sibling views are being fixed. Each of these eight controls gets 3. Another view uses the same value in place of LanrovelStandard, which is probably the normal parameter layout, so it is the closest match to "Parameter". I should confirm what 3 means in ParameterControl so the controls actually look as intended and don't just compile.

Edge cases. ApplyResources runs after LanrovelLayout is set. If the resource file carries a LanrovelLayout entry for any of these controls, that entry wins, and it might be stored in the old form and fail to deserialize. I need to look at the .resx for these eight names. The Windows Forms designer may also rewrite the literal when it next serializes the form. That is harmless as long as the property type is int, but worth noticing on the first reopen.

The other views need the same treatment, each with its own value. TextBoxLeftReadonly and Layout_25_Chars become 1, VerticalOneLine becomes 9, and the fieldbus controls get 3 or 2. One case in the Interbus control stands out: highlighting for bitfield parameters becomes an OR with 0, which does nothing. That view is a separate piece of work, and whatever highlight value ParameterControl really supports still needs a look there. It does not affect this file. The now-unused BitVisualization using directive in that control also goes away.

For tests, the first check is that the project compiles. After that, a test should build this view and assert two things for every one of the eight controls: LanrovelLayout equals 3, and ParameterId is still the expected C-number with its subindex. That catches a literal going onto the wrong control, and it also catches a resource entry overriding the value. A quick visual check of the safety diagnosis page against the other parameter pages would confirm that 3 really gives the standard layout.